In the photo side missions, several photos that show the same required subject each count toward progress. A player can take two or more shots of the subject for one Polaroid requirement and have the mission treat other, unphotographed requirements as fulfilled, so it can complete without every required shot being taken. Each required Polaroid should be satisfied at most once, so progress reflects how many distinct requirements the player's photos actually cover.

The counting loop walks `_temp_polaroid_list` and increments `polaroids_player_has` for every photo that `CheckIfPolaroidMatches` accepts, stopping at the target. `CheckIfPolaroidMatches` scans `polaroids_needed` and tests a photo against the first requirement whose content contains the photo's first part name, returning that single result. Nothing records which requirement was used, so every duplicate photo lands on the same requirement and increments the count again. The cap at the target only stops the count from going past it. It does not stop duplicates from filling slots that belong to other requirements.

I plan to build a set of satisfied requirement indices in the counting loop and pass it into `CheckIfPolaroidMatches`. Inside, indices already in the set are skipped, and on a match the index is added. That means a second photo of the same subject falls through to the next requirement that contains its name, and fails if there is none. I'm making the parameter optional with a default of null so that any other callers keep their current behaviour. I still need to check whether other callers exist. `AddPolaroidToSpecialList` stays inside the match branch, so duplicates that no longer match are not added. Tests should cover two photos of the same single requirement, which should give a count of one. They should also cover two requirements that share a first part name, where both should get filled, and calling with no set, which should behave as before.